The lobby test drives the room flow by invoking button onClick handlers directly. That skips whether the button is actually visible and reachable. It also never checks what the room config shows for Backgammon online. The test should press buttons the way a player would. For the online room, it should confirm that the config shows the items the game's room takes and hides the rest. Today the time item shows with its "30" option and max-players is hidden.

The test now calls onClick.Invoke() on the create-room, offline and confirm buttons. That fires the listener even if the button is inactive or covered, so a hidden button would still pass. The create-room button is also fetched by casting Panel(PanelType.PanelRoom100) to RoomPanel, even though OpenRooms already has that panel, so I'll read creteRoomButton straight from its return value. I'll switch all three presses to GameStart.Tap on the button's gameObject, which is probably the helper that acts like a real tap. After tapping create, I'll assert three things: timeItemDropdown lists exactly "30", it is active in hierarchy, and maxPlayerNumberItemDropdown is not.

Those visibility checks only mean something if each dropdown sits under its item GameObject. The scene builder will reparent every Component field whose name starts with an item field's name (a GameObject ending in "Item") under that item. Reflection is better than wiring each part by hand, since new items get covered automatically. I'll check activeInHierarchy, not activeSelf, because it is the hidden parent that hides the dropdown. The offline path keeps the difficulty grades it reads while the panel is hidden.